The power graph in the system panel no longer builds against the plotting library and logger we now use. Its date and value axes are built through constructors that take position, title and format as arguments. The line series still sets a smoothing property. The PDF and SVG export handlers log with a level name the logger no longer accepts. I want the control to compile again with the graph looking and behaving as it does now: same axis titles, date format, gridlines and tick spacing, and unsmoothed lines. The export error messages should stay the same.

The constructor sets up two axes. One is a bottom DateTimeAxis titled "Date" with the format "dd/MM/yy HH:mm:ss", an Auto interval type, solid major and dotted minor gridlines, and an IntervalLength of 80. The other is a left LinearAxis titled "Consumed power kW" with the same gridline styles. Both pass position and title, and the date axis also its format and interval type, through multi-argument constructors and then set the rest in an initializer. The method that fills the graph makes one LineSeries per group, titled with the ElectricPower name, and sets Smooth = false. The two export methods catch exceptions and call Log.Write with LogLevel.error.

The build breaks for two reasons. The plotting library probably now offers only parameterless axis constructors, and it probably no longer has Smooth on LineSeries. The logger's LogLevel now spells its error member ERROR. Another control that logged with LogLevel.Error is moving to ERROR for the same reason, so I'm sure of the casing.

I'll build both axes with the parameterless constructor and move every former argument into the object initializer. That means Position, Title, StringFormat and IntervalType, which map one-to-one onto the old arguments. I considered writing a small helper or subclass to keep the old constructor shape, but a helper used in only two places isn't worth it. The initializer also keeps all settings for an axis in one spot. For the series, I'll drop Smooth rather than look for a replacement. Unsmoothed drawing is probably the default, so leaving it out should keep straight segments between points. I should still check the library's default interpolation setting to confirm. Both export handlers switch to LogLevel.ERROR and keep their message text.

Other callers of the old LogLevel names and other uses of the old axis constructors probably exist elsewhere in the project and will need the same edits. It's worth searching for them. A unit test can build the plot model and assert the visible settings. It should check the bottom axis's title, format, interval type, gridline styles and IntervalLength of 80, and the left axis's title and position. After loading a few points, it should also check that each group produces one series with the right ElectricPower title and point count. Exercising an export to a path that can't be written would confirm that the ERROR level is accepted at runtime.